Opponent planes built from another player's data come out wrong. A player's equipment list and premium snapshot arrive as JSON arrays, but neither is ever read, so robots fly without the gear and premium bonuses they should have. The robot's combat stats also come from the generic AI table for its grade rather than from what that player actually equipped. Separately, a remote human player's plane is registered as an AI plane, so anything that checks unit type treats it like an enemy bot. PvP opponents should match the real player they stand for, and remote players should be labelled as players.

Today the creator deserializes `createInfo.equipment` and `createInfo.premiumSnapshot` with `Json.Deserialize(...) as List<string>`. Json.Deserialize returns a JSON array as a list of objects, not strings, so the cast always gives null. The equipment list is silently empty and `premiumSnapshot.FromList` gets null every time. To fix it I take the result as `List<object>` and convert each element with `ToString`. I keep null when the field is missing or not an array, so I still need to check that the code handling `equipmentsdatalist` and `FromList` accepts null the way it effectively did before. The technology dictionary already goes through ToString per value, so this follows the same pattern.

The robot is configured with `aicontrol.SetUnitAction(NpcPlaneAttrType.PvpRobot, ..., RobotGrade, SpecificType.RobotPlanes, plane)`. That path reads the AI attribute table by type and grade, the same one the generic AI plane creator uses. So whatever this function works out from the snapshot's equipment and technology, probably the `acSpecialAttr`, `cannonSpecialAttr` and `missileSpecialAttr` values, never reaches the robot. I switch to `SetRobotUnitAction` with those attributes. `SetIntelligent` still uses PvpRobot and the grade from the area's robot parameters, since behaviour should still scale with area. `aicontrol.enabled = isLocal` stays last so the AI never ticks half-configured, and I update the comment to name the new call.

For the player plane, the remote branch passes `UnitType.AIPlane`, which mixes remote humans up with real bots. TargetRect, for instance, hides the health bar for AIPlane with SpecificType.None. I use `PlayerPlane` and `RemotePlayerPlane` instead. Every other reader of `UnitType.Player` or `AIPlane` needs a look so its checks still match. A test should pin down that a robot built from a snapshot with equipment gets a non-empty equipment list, premium data and stats that differ from the table defaults. It should also check that a remote player's plane reports `RemotePlayerPlane`.